In the garage, the owned-state label never shows how many cars of the current class the player owns. It should read "owned / total" for the selected car's class and update whenever the player switches class, so players can see their collection progress.

RefreshOwnStateLabel in garage exists but has an empty body, so mLbOwnState is never set. GetOwnedCarCountFromClass already computes the owned count for a class. The fix is to look up the current car with ItemManager.Instance.GetCarData(mCurCarUID), take its carClass, and write the owned count, a literal " / ", and the size of ItemManager.Instance.GetCarList for that class. I am computing the label from the current car's class rather than tracking a separate selected-class field, because the existing helpers already key off a class value. If GetCarData returns null I leave the label as it is instead of throwing. Whether every class-switch path actually calls RefreshOwnStateLabel still needs a look.

The test prepares a run with cars 101, 102 and 201. It opens the garage and checks the initial label of "2 / 6". Then one case clicks BtnClassD and expects "1 / 6", and another clicks BtnClassC and expects "0 / 5". That covers both a partially owned class and a class with nothing owned.